When the configured gift card style has no barcode, MAP-STYLES and MAP-PRODUCTS fail on Shopify products whose variants also lack a barcode, instead of passing over them. A variant with no barcode should never be mapped as the gift card. A product whose first variant's barcode is unknown in IPOS should simply get no SHPAP-Products mapping, so the run still finishes cleanly.

In MAP-STYLES, a variant counts as the gift card when `pv.Barcode == GetBarcodeFromStyle(shpapGiftCard)`. If the gift card style has no barcode, that lookup probably returns null. A variant with no barcode then matches null against null. The code goes on to `style.StyleId`, but `style` was probably resolved from that empty barcode and is null, so it throws. MAP-PRODUCTS has the same weak spot. It takes the first variant's barcode and dereferences `GetStyleFromBarcode(barcode).ProductId` with no check, so an unknown or missing barcode crashes the whole run rather than skipping one product.

I could special-case empty barcodes before comparing. It is simpler, and covers more cases, to require a resolved `style` before mapping under GiftCard. In MAP-PRODUCTS I can let `productId` fall to null through a null-conditional and add `productId != null` to the existing "not already mapped" condition. That way an unknown barcode maps nothing, and existing mappings are still never overwritten.

The existing gift card test can carry this on. It should point `shpapGiftCard` at a fresh style with no barcode and run MAP-STYLES against a product whose first variant has no barcode, expecting success. Then MAP-PRODUCTS should succeed and leave no SHPAP-Products key for that product.